When a client sends a custom message to a dedicated server about a networked object, processing that message on the server should report the server's own instance of that object as the target. It should not return nothing or some other object. Server-side scripts need to act on the right object.

The test just before this one asserts that a target is null, so target resolution has at least one path that yields nothing. I need to confirm how the target is resolved once a message arrives on a dedicated server. The object is probably carried across the wire by its NetworkIdentity, so the server has to map that identity back to its own spawned instance. On a dedicated server there is no local client, so any lookup that goes through client-side object tables probably comes up empty. I still need to trace where uScriptAct_ProcessCustomMessage resolves the target and make it use the server's spawned objects when it runs on the server.

The test should pin this end to end. It starts a server with a "Boost" message and spawns a "Red" craft with a NetworkIdentity. A client connects to localhost on 7777, and the test runs the host to let the connection settle. It then sends the message targeting the craft with a small payload and runs the host again. Finally it processes the message captured through NetworkMessageEvent and asserts that the target is the same craft instance, not merely equal to it.